Two files in the cash server carry using-alias directives that are no longer wanted. One is in the Services namespace and aliases PaymentItemUtils to Utils.PaymentItemUtils. The other is in the cheque adapters and aliases OrderItemType to the CastCodes type. This clutter should be cleaned up so that the import lists reflect what each file actually depends on.

In the services file, the using block aliases PaymentItemUtils to Utils.PaymentItemUtils next to several other type aliases. The cheque adapter file in Brarovo.CashServer.Cheques.Adapters aliases OrderItemType to Brarovo.CashServer.CastCodes.OrderItemType. That same file already imports Brarovo.CashServer.CastCodes, so any remaining references to OrderItemType probably still resolve through the plain namespace import. One risk needs checking: the alias may exist to settle an ambiguity with another OrderItemType, perhaps one under Services.Data.Orders, which is also imported there. If both namespaces define the name, dropping the alias would cause an ambiguous-reference error.

For PaymentItemUtils, I still need to confirm whether any code in the services file uses the name. If it does, the name must resolve some other way once the alias is gone. My plan is to delete only the two alias lines, keep the other usings, and rebuild. A clean compile without ambiguity errors is the real check here, because no behaviour changes.